When a custom template gives the progress control a title part named PART_IndicatorTitle that is a plain Grid, or any element other than a ContentControl, the indicator never updates. The control should accept any element for that part, so existing templates keep working.

In OnApplyTemplate the control looks up PART_IndicatorTitle with an "as ContentControl" cast. If a template supplies a Grid, which the comment suggests the declared template part may be, the cast yields null. The guard that checks PartIndicator and PartIndicatorTitle for null then returns early, and the indicator logic silently never runs. I widen both the field and the cast to FrameworkElement. That covers Grid and ContentControl alike. I prefer it over adding a second lookup path for each concrete type.

Any code that uses PartIndicatorTitle through ContentControl-specific members, such as Content, will no longer compile. I need to check every use and either rely only on FrameworkElement members like Width and Margin, or pattern-match where content really matters. The TemplatePart attribute probably needs to agree with the new type too. A test should apply a template whose title part is a Grid and check that the indicator updates as Value changes. A second test should do the same with a ContentControl part.